When I press Centre and the guide port will not connect, the centring run carries on anyway. It overwrites the saved guiding limits, such as the maximum Dec pulse, and can leave the Action button disabled, so I cannot try again. A failed connection should stop centring cleanly, keep my guiding settings untouched and give the Action button back.

In the centre handler, the result of InitGuide() goes into proccess, but the code does not check it. It goes straight on to save options.GuideMaxPulseDec and GuideMaxPulseRA into gmaxpDec and gmaxpRA, and then presumably swaps in centring limits. So when the guider is not connected, the rest of the centring setup still runs. Judging by the test's expectations, cmdAction can also stay disabled. The fix is an early return right after InitGuide() when it reports failure, re-enabling cmdAction first. I prefer bailing out at that point to guarding each later step, because nothing after the save is meaningful without a connected guider. Whether InitGuide itself tells the user what went wrong still needs a look.

For the test, I make the fake PulseLog guider's IsConnected settable through a Connected field, defaulting to true so existing tests keep working. The new test sets GuideMaxPulseDec to 500, installs a disconnected guider and invokes cmdCenter_Click. It then checks that the limit is still 500 and that cmdAction is enabled. It clears the guider afterwards so other tests are not affected.